A method in an anonymous class is marked `override` whenever its base declares a method with the same name and number of parameters. An overload such as `scale(double)` beside `scale(int)` therefore gets `override` and breaks the C++. The mark should follow parameter types and take in the bases of the base.

Where anonymous classes are converted, `IsOverride` comes from `baseDeclaration.Members.Any(...)` matching only `Name` and `Parameters.Count`. That check looks only at the direct base's members. So `area()`, which is declared on the interface `Shape` that `Base` implements, is matched only if `Base` redeclares it. Meanwhile `scale(double f)` is wrongly matched against `scale(int f)`. Named types already use a separate model-walking `DeclaresMethod` with `HaveSameParameterTypes`. I want one check for both. TypeSearch already holds type and method signatures, so I feed it the unit's types with their bases, plus every non-static, non-private, non-constructor method. A public `DeclaresMethod(typeName, method)` can then query it. Parameters of a type parameter's type need to try each type argument, so I expand the signature combinations.

The static-member lookup in `BlockConversion` also uses `TypesByName`. I switch it to `IsTypeInHierarchy` so that `Base.made` still becomes `Base::made`. `GetParameterSignature` has to become public. The test should pin four things: `area` gets `override`, `Base::made` is emitted, `scale(int)` gets `override`, and the line for `scale(double)` stays bare.